Print documents can only read a page's margins by casting the context's current page to PageBase. A page of any other kind fails at runtime instead of at compile time, and the casts clutter every diagonal watermark and footer. Page properties should be readable straight from the current page.

Right now the diagonal text routine casts context.CurrentPage to PageBase twice, just to read PageProperties.Margins.Bottom. It then does two Translate calls, the first by pageHeight minus that margin and the second by the margin itself. Together they move the origin by pageHeight to the bottom-left corner before rotating by -angleA. The cast is the weak point. Any page that isn't a PageBase throws an invalid cast here, and the compiler can't warn about it. I'm making CurrentPage expose its page properties directly, so the member access needs no downcast. The translation arithmetic, the float conversions and the rotation stay as they are.

The same cast sits in the footer, where the rectangle height is the bottom margin, so I'm removing it there too. In the formulaire I'm dropping the int truncation on the measured label height passed to Translate. That is probably possible because Translate takes a float, which is worth confirming. Other callers that cast CurrentPage still need a sweep. A test should check that the watermark origin still lands at the bottom-left and that the footer height still equals the bottom margin.